The test player's GUI press only hits the first control whose label matches. When several on-screen buttons share a label, such as two "ouse" or two "shutter" entries, a script or test cannot reach the later ones. We need a way to press the Nth matching control, both from test code and from the text command interface. Labels that contain spaces must keep working.

At present `Player.Gui(label)` calls `GUI.Press(label)` and then advances one frame. The command parser's "gui" case passes everything after the verb straight through as the label. Nothing says which occurrence is meant, so duplicate labels are ambiguous and only one of them is reachable. I'll add an optional occurrence count, `n`, defaulting to 1, and pass it to `GUI.Press`. That means `GUI.Press` also has to take and honour the count, and I still need to check how it counts matches. The default keeps every existing one-argument caller unchanged.

For the text command, I can't split on the first space, because labels may hold spaces. Instead I take the last word and treat it as the count only if it parses as an int. Otherwise the whole string stays the label. The catch is that a label really ending in a numeric word would be misread as a count, and I accept that. The `cut > 0` check guards against an empty label. The test should press "ouse" once and then with 2, checking the road name changes in between. It should do the same for "shutter": the first press only moves the player to the spot mark, and only the second press enters "puzzle".